The sorter's display-icon rank table still refers to the generic `Project` icon type. The rest of the engine and macros now use the PowerBuilder-specific `PBProject` member instead. The table should rank that icon first, among the containers, so project nodes keep sorting ahead of models, repositories and virtual folders.

The sorter fills `DisplayIconValues` with a rank per `VEDisplayIconType`, and `Project` has rank 1 so it sits at the head of the container group. Elsewhere the code is moving from `Project` to `PBProject`. GetAllFiles and GetMiscellaneousRoot now create and target `VEItemType.PBProject`, and the other sorter's table also moves its rank 90 entry to `PBProject`. Project nodes will therefore carry the `PBProject` icon, and a `Project` key here would probably either stop compiling or simply never match, which would push project nodes out of their top slot.

I only rename the key and keep rank 1. I do not add `PBProject` as an extra entry, because the comment warns that `Add` throws when an icon is added twice, and one rank per icon keeps the table clean. The gaps at 4-5, 9-10 and 66-96 stay untouched. A test should check that a `PBProject`-iconed node sorts before Models and Repository nodes, and that building the table does not throw.